The timetable generator gives wrong or failing results once a timetable has more than five periods. Entries beyond the fifth are silently lost from each candidate timetable, and the trainer checks can crash with an index error. The penalty scores also pile up on entries that break no rule: whole sections, whole trainers, and earlier loop items get charged again and again. Crossover can hang or fail when few candidates survive selection, and its children share one list. Mutation can look up the wrong chromosome or crash when nothing matches. Running the generator twice also mixes in leftovers from the previous run. Fitness should reflect only real clashes, and any number of periods should work.

When I build a chromosome, I group the flat schedule by X into a fixed array of five lists and join them with chained Union calls. With iNoOfPeriods above five, the entries for the higher X values are thrown away. I will size the array by iNoOfPeriods, loop to that bound, and flatten it with SelectMany. That keeps the X order, and the join no longer depends on reference equality. In the trainer pass, htTrainerBusy holds a bool array sized from txtPeriods, but it is indexed by Y. Y is not the period axis, so it can run past the array. X is the period index, so I will index by X.

The consecutive-lesson check has three faults. teamCheckGap is never cleared between trainers, so each trainer's fitness also counts earlier trainers' entries. lastPeriod is seeded and updated from Y, but compared with X. The test t.X == lastPeriod does not express "next period" in any case. I will clear the list at the top of each trainer, track X throughout, and require t.X == lastPeriod + 1. That counts a lesson in the period right after the trainer's previous one.

The three clash scores share one pattern. They penalise every TimeTabledetails row that matches anything in an accumulating collection, not rows that actually repeat. For sections, RepeatSectionCheck collects every entry, so every section already processed gets charged again on each loop. I will restrict the score to s.SectionId == item and to slots that occur more than once in result. For teacher double booking I do the same per trainer. For subjects, RepeatPeriodList = RepeatSubject makes the two names point to one list. The later AddRange then grows RepeatSubject, and the score uses that list. I will give RepeatPeriodList its own list holding only the entries that repeat an earlier subject on the same X. I will append only the trainer entries that repeat an earlier slot, found with the Where/Take(k) form. The subject score becomes scoped to item's SubjectId and X when result has more than one entry. I should check what result holds at that point, because it is probably the group for that subject and X.

Crossover reads chromsomeToCross[1] unconditionally, so it throws when Selection returns a single chromosome. If end is below Noofpoints, the loop that picks distinct points never ends. I will fall back to Chrom1 when only one chromosome exists, and cap the point count at Math.Min(Noofpoints, end). Xrossover mutates its input and returns it, so every child from one parent is the same list. I will pass a fresh copy of the parent on each call rather than change Xrossover itself. The summary comments on both methods need updating to match.

In mutation, the gene lookup uses the loop index i as the ChId. ChId values need not match positions, and an empty match makes drGene[rand.Next(0)] throw. I will map pickedSection.Y to the ChId at that position among the ChIds of dtChrm in ascending order, and skip the pair when nothing matches. ElementAt will still throw if Y reaches past the number of dtChrm rows, so I need to confirm Y always stays within that range.

Finally, the run handler calls CreateTimeTable on top of whatever Chromosomes and dgvPeriodHistory already hold. I will clear both first. Tests should cover several things: a chromosome built with eight periods keeps all eight X groups; the busy array never overflows; a single non-repeating entry gets no section, subject or trainer penalty while a true double booking does; and crossover with one chromosome, or with end below Noofpoints, returns instead of hanging and yields distinct list instances. Running twice should leave only the second run's data.